On the record-query page, a failed search gives no sign that anything went wrong. The grid and the record count keep showing the previous results, so the user reads stale data as if it were current. Also, the start of the time range keeps the time of day, and it is written in the machine's culture format, which the database may misread on some regional settings. The wanted behaviour is that a failed query says why, and that the range starts at midnight of the picked day and is read the same on every machine.

At present the query handler calls SQLCommon.ExecuteDataTable. It binds the table and updates lbl_RecordCount only when dt is non-null, and it never reads the out error text. On failure nothing happens, and the old rows and count stay on screen with no message. The weighing-record and pass-station pages are getting the same fix, showing "查询失败：" plus the error text. So here I add an else branch that shows "查询失败：" + txt in an error MessageBox and leaves the grid as it is, which matches those pages. The catch block stays for exceptions. This branch covers the case where the helper reports failure without throwing.

The time filter in BuildQuerySql formats startTime with {0:G} under the current culture. That keeps the time of day from a picker that shows no time, so the default start of DateTime.Now.AddDays(-3) silently drops the earlier part of that day. "G" output also depends on the culture, and a SQL Server string literal parsed under another language setting can be wrong or fail. I change the start to {0:yyyy-MM-dd} and pass CultureInfo.InvariantCulture to string.Format, so both bounds come out the same under any culture. I leave the end exactly as it is, date plus 23:59:59 with a strict <. That means the final second of the end day is still excluded. The comment near dtp_Start and the one about dt being null need updating to match.

Tests should check two things. First, a query that fails, for example with a refused connection string, produces a message starting with 查询失败 and leaves the grid's rows unchanged. Second, with a non-invariant culture set, the generated where clause has the start at midnight in yyyy-MM-dd form and the end at 23:59:59.